The tachograph models we have been calling "Sre" are now to be named under the Sylelia brand throughout the codebase: SE5000, SE5000 Connekt, 2400, 2200, 8300 and 8400. The shared enum helpers that classify models (digital, the 1C subset, radio-style, DIL switches) still refer to the old member names, so they fall out of step with the enum. The wanted outcome is that these helpers use the Sylelia names and every model keeps exactly the classification it has today.

Today the helpers in this class switch on, or compare against, EnumSupportedTachographModel members with the Sre prefix. IsDigital lists SreSE5000 and SreSE5000_Connekt alongside the Quarirex and Actia models. The 1C check returns true for SreSE5000_Connekt and Quarirex1381_1C. IsRadioStyle adds Sre2400, Sre2200 and Quarirex1324 on top of everything digital. HasDilSwitches covers Quarirex1318, Sre8300 and Sre8400. Once the enum members are renamed to the Sylelia spelling, these references no longer compile, so each one has to point at its Sylelia counterpart.

I could keep the old names as extra enum members that alias the new ones. I would rather do a straight rename, so the codebase ends up with one name per model and not two spellings that drift apart. The renamed members should probably keep their underlying values, because anything stored or compared as an integer would otherwise change meaning. That still needs a check on the enum declaration itself. Not every Sre member is part of this rename. The transformer factories keep Sre2400_1C, SreSE5000Connect and SreSmart2 while switching to Sylelia2400 and SyleliaSE5000. I need to confirm that those remaining names still match what the enum declares. Other call sites across the project that use the renamed members need the same update, and the compiler will flag them.

Behaviour must not move. A test should pin down each predicate model by model. IsDigital holds for SyleliaSE5000 and SyleliaSE5000_Connekt. The 1C check holds only for SyleliaSE5000_Connekt and Quarirex1381_1C, not for Intellic_1C. IsRadioStyle holds for every digital model plus Sylelia2400, Sylelia2200 and Quarirex1324. HasDilSwitches holds exactly for Quarirex1318, Sylelia8300 and Sylelia8400.